In the view item design box, picking the Settings item type for a view item on an application that has no settings defined yet gives an empty picker. The user has no way to create the first setting from there and gets stuck before anything exists. The box should always offer the "add new" entry for the Settings item type, even when the Settings object has no properties. When that entry is the only choice, it should be preselected. This needs a headless UI test so it stays fixed.

In the item-list builder for ItemType.Settings, the view model takes the property names of the Settings system object into settingsExisting. It adds _addNewPlaceholder only inside the branch that runs when settingsExisting.Count is greater than 0, and the sorted names are added in that same branch. So with zero settings the list comes out empty. The placeholder is the only way to start a new setting, so its placement is the bug: it sits under the count check.

The smallest fix is to add the placeholder before the check and leave the sorted names under the condition. I keep the check rather than dropping it, because it is harmless and keeps the existing-names logic where it is. Other item types probably build their lists the same way and may deserve a look, but I leave them alone here. I also expect ComboBoxSelectedItem to fall on the first item, which is now the placeholder. That is worth confirming in the test and not just assuming.

For the test I open a designed application whose only extra object is a virtual Settings object with no properties. I load it through DesignerService and wait until GetObject("Settings", false) resolves. Then I navigate to the Customer edit view and grab the ViewItemDesignBox. On the UI thread I set SelectedItemType to Settings. The test pins down that IsComboBoxVisible is true and IsTextBoxVisible is false. It also checks that ComboBoxItems is exactly the translated "!Menu.AddNew" text in angle brackets, and that this same text is selected.